The plus sign in the counter window is drawn at the wrong width when a counter uses the medium or small digit size. Its box is sized as if the large digits were in use, so it looks out of proportion next to the other digits. The plus sign should take its width from the same size set as the rest of the digits, so every digit size lays out evenly.

When SplashScreen reads an icon number set, it splits the stored size strings into ImageSizeLarge, ImageSizeMedium and ImageSizeSmall. It then fills IconSizeMedium and IconSizeSmall field by field: Height, WidthNumber, WidthDDot, WidthSetup, WidthLegend and so on. Each of these reads from its own array, except WidthPlus. For both the medium and the small set, WidthPlus reads ImageSizeLarge(7). This looks like a copy-and-paste slip from the large block. As a result, the plus box probably gets the large width while everything around it is scaled down.

The fix is to read index 7 of ImageSizeMedium and ImageSizeSmall for their own sets. That matches how every neighbouring field is filled. I am not adding a fallback or recalculating the width from the large value, because each size string is meant to store its own eighth entry. If a resource string had fewer than eight entries, the medium and small reads would now fail where before only the large read could fail. So the size resources for every style still need checking to confirm they all carry that entry. A check worth writing loads each icon set and asserts that WidthPlus for medium and small equals element 7 of the matching size string, not the large one.